The export UI's channel-assignment grid and its subitem editor still use the old localization helper, ZalraLix.Localizer.Loc, and AdapterHost's GetFiringSystemAdapter accessor. The rest of the codebase is moving to ZalraLix.L.Loc and GetAdapter. This file should use those names too, so that all callers agree. Tooltips, the invalid-channel bubble and the editor must behave exactly as they do now.

Three things here use the old names. The grid's cell-formatting handler sets the lock tooltip on column 1 through ZalraLix.Localizer.Loc, and the invalid-assignment path does the same for the "Invalid Channel Assignment" bubble title. CreateEditor_internal builds a SubitemsCAEditor2 from the cue entry in the property bag, cast to global::AdapterHost, and calls GetFiringSystemAdapter on it. Other callers are switching to ZalraLix.L.Loc and GetAdapter: the lock-icon control, the help bubbles and the generic list editor. This file has to follow, or it is the one place still on the old names. Keeping the old names alive as forwarding wrappers would work, but then the codebase has two ways to say the same thing. I'd rather move every call site over. Whether the old members still exist needs a look.

The localized string literals stay the same, so translation lookups keep their keys. I keep the fully qualified ZalraLix.L form even inside the ZalraLix.UI.Export namespace, to match the old style. The cast to global::AdapterHost stays as it is. If the property-bag entry is not an AdapterHost, it still throws, exactly as before. A check should confirm that the project builds with no leftover references to the old names. It should also confirm that the column-1 tooltip and the red-cell bubble still show their localized text, and that the subitem editor still receives the firing-system adapter.